Rewriting the join expression for a query with five joins fails. The code treats the join lambda as if it held six pairs of join type and condition. Its expression body has only five pairs, so rebuilding it throws before any SQL is produced. Callers of this overload should get their join conditions rewritten the same way the other arities are, so that queries over this number of tables run instead of crashing.

The method casts the lambda body to a NewExpression. It asks for a JoinQueryInfos constructor taking twelve parameters, six alternating JoinType/bool pairs, and reads originalBody.Arguments[0] through [11]. It turns each even index into a JoinType constant and passes each odd index through as the condition. For the overload this method serves, the caller's lambda probably builds a JoinQueryInfos from five pairs, so the body has ten arguments. Reading Arguments[10] then throws an index exception. Even apart from that, requesting the twelve-parameter overload does not match the shape being rebuilt. This looks like the pattern from a larger-arity version applied to the wrong count. I could make the code adapt to whatever Arguments.Count is and find the constructor from it. But every sibling appears to hard-code its arity, and a fixed shape makes a mismatch fail loudly instead of building a silently different expression.

So I change the constructor signature to ten parameters and stop at index 9, and I update the comment to say five pairs and ten parameters. The parameter reuse that follows stays as is. GetConstructor still returns null if the ten-parameter overload is missing, and that still needs a quick check against JoinQueryInfos. A test should build a five-join query through this method and check that the rewritten expression has ten arguments, each join type in the right position, and the conditions passed through unchanged.